On the page that lists photos a user has been tagged ("圈") in, usernames go into the HTML exactly as stored. When a name contains characters such as <, >, & or a double quote, the listing breaks. The alt text gets cut short, the profile link text comes out garbled, or the following markup is swallowed. Usernames should always display literally, as typed, in the image alt text and in both link labels.

The loop builds each album entry by appending to a StringBuilder, and it puts `ui.Username` into four places. One is the `alt` attribute of the thumbnail image. Another is the text of the bold link to the user's profile. A third is the text of the link to `quan.aspx`, followed by "被圈的照片". The query-string copy of the name already goes through `Input.URLEncode`, which is right for a URL. The display copies get no escaping at all, so whatever the user registered is read as markup. A quote ends the `alt` attribute early, and angle brackets or ampersands are parsed as tags or entities.

I'll wrap each display use in `Server.HtmlEncode`. That covers both text content and a double-quoted attribute value, and it's already available on the page, so there's no need to write a helper. I'll keep `Input.URLEncode` on the `uName` parameter, because HTML-encoding it there would be the wrong encoding. `dai.Name` is written the same unescaped way and probably needs the same look, depending on where that value comes from. A test should render an entry for a username containing `<`, `&` and `"` and check three things: the literal characters show up in the alt text and both link labels, the surrounding markup stays well-formed, and ordinary names render unchanged.